The attendance page has several rough edges. When no one is logged in, the redirect to Default.aspx lets the rest of the page keep running. Selecting the empty entry in the event-instance list is not recognised as empty. Error messages from failed loads are set but do not reliably appear. After saving presences, the "changes saved" message replaces any warning a failed row produced. Event summaries and category names are pasted into the label as raw markup, so characters like < or & show up wrong. The page should behave correctly in each of these cases.

In Page_Load, a missing user in Session["user"] triggers Response.Redirect("Default.aspx", false). With false, the response is not ended, so the page lifecycle continues: the admin check runs, the toolbar is hidden, and later handlers still execute for an anonymous request. Passing true ends the response at the redirect. The code right after it, which checks user == null || !user.Admin, still covers the logged-in non-admin case, so I keep it.

The selection handler treats id "0" as the blank entry and clears lblEventInstance. For this to work, the blank item in lbEventInstance has to carry that exact value. I am switching the sentinel to "-1". I still need to check where the list is built to make sure its empty item is given "-1". Otherwise a blank selection falls through to int parsing and a database lookup. A negative value also cannot be confused with a real record id, which "0" possibly could. The other attendance page uses the same "0" comparison, and I am changing it the same way so the two stay consistent.

Both catch blocks, the one that loads a single EventInstance and the one that builds the list of events, set lblError.Text but leave Visible alone. The save path already pairs Text with Visible = true. That suggests the label is hidden by default, so these load errors probably never appear. I am setting Visible = true next to each of them.

On save, after trx.Commit(), the code always sets lblError to "De wijzigingen zijn opgeslagen." Any row that failed earlier in the loop and wrote its own warning gets overwritten, so the user sees a plain success message. I considered collecting per-row failures in a separate flag. The simplest signal already exists, though: if lblError is visible by the time of the commit, something warned, so I only write the success text when it is not visible. This relies on the row-level failure paths setting Visible = true, which still needs a look. It also relies on the label starting each postback hidden. Page_Load clears the Text, but I should confirm how Visible is reset.

The label text is assembled by concatenating HTML around EventDetail.Summary, Category.Name and Category.Color. Any < or & in those strings becomes markup instead of text. I am wrapping each value in Server.HtmlEncode, both in the selection handler and in the place that pre-selects _eventInstanceId. The surrounding <b> and <span> stay literal. The color goes inside a style attribute, and encoding it leaves normal values like hex codes untouched. The sibling pages that render summaries and category names into table cells get the same treatment, and the TableCell ForeColor still uses the raw color through ColorTranslator.

Tests should cover several behaviours. An anonymous request should redirect and run no further page logic. Choosing the blank item should clear the label without a lookup. A failure in GetEventInstance should show the error text. A save where one row fails should keep that row's warning, while a fully clean save should show the saved message. A summary containing "<b>&" should render literally in the label.